The opening-balance screen in the general ledger does not work properly under Mono. Users cannot type into the opening-balance column. Accounts added or changed in the chart of accounts never show up, because the balance rows are built only once per session. After an entry, moving on can make the grid fail, because it rebuilds its rows while a cell is still hovered. The screen should reflect the current chart of accounts each time it opens, and it should keep any balances already entered. Ordinary rows should stay editable, system rows should stay locked, and the grid should refresh without errors.

Right now `MoNiShuJu` returns early whenever `StateGeneralLedger.listqichuyue` already holds rows. The first time the form opens, it builds one `QiChuYuE` per entry in `StateGeneralLedger.Listaclf` and blanks the four amount fields. After that it never rebuilds, so accounts added or renamed later never appear. Dropping the guard and rebuilding every time fixes that, but it would wipe the balances the user has typed.

To avoid that, I take a copy of the existing list before clearing it. For each regenerated row I look up the old entry with the same `KeMuBianHao` and carry over `QiChuYuE1`, `LeiJiJieFang`, `LeiJiDaiFang` and `NianChuYuE`. Rows with no match start empty, as before. Name, direction, currency and the auxiliary type still come fresh from the account, so edits to the chart show up. A deleted account simply drops out, along with its balance. If an account's code changes, its old balance is probably lost too, because the match is on the code. That seems acceptable, but it is worth noting. The copy has to be a new list, not a reference, since the original is cleared right after.

The editing problem comes from Mono's DataGridView. There, a read-only column makes every one of its cells read-only, whatever the cell's own flag says. The setup code relies on the cell flag winning over the column flag. So after the columns are added, I set `col6.ReadOnly = false` and let the cells hold the lock themselves. The comment names `dgvLuRu_CellPainting`, and in the styling branch for ISYS rows I add `r.Cells["cqye"].ReadOnly = true` next to the existing lock on column 8. Other rows keep cqye editable, which matches the intent the comment already states. I could try to disable editing only for Mono, but moving the flag onto cells behaves the same on both runtimes, so I keep one code path. The account-code setup dialog has the same column-versus-cell pattern and gets a matching change.

The third issue is in the handler that rebuilds the grid when the current row or column differs from `rcount`/`ccount`. It sets `DataSource` to null, calls `dgvDingYi()`, rebinds and resets `keyrow = -1`, all inside the event. Mono keeps a reference to the hovered cell across a mouse move that goes through this handler. Replacing the rows there leaves Mono holding a cell that no longer exists. I wrap the whole rebinding block in `BeginInvoke`, so it runs after the current event finishes. The condition check stays synchronous. Only the work is deferred, and `values` and `keyrow` are now reset inside the deferred block, not immediately. I still need to check whether anything reads them between the event and the deferred call.

Other parts of the ledger move in the same direction. The voucher-reference tree is rebuilt on each open, and new voucher numbers and department Ids follow the highest one in use rather than the count. They are separate changes, but they come from the same problem of data built once or numbered by count.

Tests should cover several cases. Reopening the balance form after entering a balance must keep the amount. An account added to the chart must appear with empty amounts. On Mono, a non-ISYS row's cqye cell must accept input, while an ISYS row's cqye and column-8 cells must refuse it. Moving the mouse across the grid after an entry must rebind without error, and the rolled-up parent balances must still appear.